The tool speed signs in the 3D view sometimes show a speed one lower than the configured value. A max speed of 250 mm/s can appear as 249 after conversion to the active velocity unit. The number on the sign and in its label should match the value the user entered.

In ResbuildSpeedSigns the SI speed from sts.MaxSpeed, and sts.MinSpeed when it has a value, is converted through the active velocity measuring unit's ConvertFromSI. The result is then cast straight to int. A C# cast truncates toward zero, so a converted value such as 249.99999 from floating-point error becomes 249. That wrong integer is passed to BuildSpeedSign and also fills the Label string, so the sign graphic and the text are both off.

I'll wrap both conversions in Math.Round before the cast so they land on the nearest integer. Keeping the int type avoids touching BuildSpeedSign or the label format. The default midpoint rounding is banker's rounding, so an exact .5 can round down. That only matters when the real value has a half unit, and the sign shows whole numbers anyway. A test should set MaxSpeed and MinSpeed to SI values whose unit conversion falls just below a whole number. It should check that the sign and Label show that whole number, for both the maximum and the minimum sign.